At the start of a round, every column's bottom marble cannot be clicked, while all the marbles stacked above it can. It should be the other way round: only the bottom marble of each column is playable and the ones above stay inactive until they reach the bottom.

When the board is built, the column loop passes each marble's type to Bead.SetUp. Right now row 0 gets Skeleton and every other row gets Normal, and the comment above it even says so. Bead.Click returns early for Skeleton, so the bottom marble ignores clicks and the higher ones accept them. That contradicts the Bead documentation, which says Normal is the bottom, clickable marble and Skeleton is the marbles above it. It also contradicts MoveColumnDown, which, per the comment, turns the new bottom marble Normal once the one below it is removed. The fix is to swap the two branches of the ternary so row 0 is Normal and the rest are Skeleton. I'll also correct the comment. I'm not touching the value range, the multiplier roll or the later pass that picks one marble per column to become a 7.

A test should check that right after a round starts, each column has exactly one Normal marble and that it sits at the bottom. It should also confirm that clicking a Skeleton above it does nothing, and that after a match removes the bottom marble, the one above becomes Normal.